In the tile-movement progress code in Puzzle, the variables holding the source-to-destination and source-to-tile lengths are named as "signed" distances. They are plain magnitudes and never negative, so the names mislead readers. Rename them to say what they hold, with no change in behavior.

The progress value t is computed from the last moving context. It divides the length from context.SrcPos to the tile's current local position by the length from SrcPos to DstPos. Both values come from .magnitude, so they are never negative, yet they are named dstFwSignedDistance and tileFwSignedDistance. The "Signed" part hints at a projection along a forward axis that could go negative, and that is not what the code does. The "Fw" prefix is also unclear. I'll rename them srcToDstDistance and srcToTileDistance so each name says which two points it measures between. The comment above already describes t as a ratio of distances, and the new names match it.

This is a rename only. The arithmetic, the division and the call to UpdateOverTargetIntencity stay the same. One thing the rename does not fix: if SrcPos equals DstPos, the division by zero still happens. Other files are getting similar naming clean-ups. A test would only need to confirm that t and the intensity are unchanged for a given context.